The malformed-config test blocks its thread: it waits synchronously on the parse task and then reads its result, where an xUnit test could await instead. It should become asynchronous and await the parse, while still failing if the parser hangs beyond five seconds.

Right now MalformedConfigGivesTheParseError runs each bad config through ConfigReader inside Task.Run, calls parse.Wait(5000) to catch a hang, then reads parse.Result.Message. That blocks the test thread twice. xUnit supports async tests, and the HTTP request tests are getting the same treatment, so I'll make this one an async Task too. I'll race parse against Task.Delay(5000) with Task.WhenAny and assert that the winner is parse. That keeps the hang guard without blocking. Then I'll await parse to get the recorded exception.

Record.Exception catches whatever the constructor throws. So parse completes normally with the exception as its value, and awaiting it doesn't rethrow. The message check against "Error while parsing config.json" stays as it is. Both inputs still go through one loop, one after the other. The test should still fail if either config makes the parser loop. The one loss is the old "parser hangs on" message: a hang now shows up only as a failed Assert.Same, not as a message naming the config.